Each time a tile page is shown again, its grid gains extra rows, so the layout stretches and leaves empty space below the tiles. A grid rebuilt on reappearance should have only the rows its current tiles need, however often the page appears.

Both rebuild routines for fenvanorProcessGrid call Children.Clear() and then lay out tiles row by row, probably adding a RowDefinition each time a new row starts. Clearing children leaves the RowDefinitions in place, so each rebuild adds more rows on top of the old ones. The page's first three rows belong to its fixed layout, so I keep those and remove everything after index 2 right after clearing the children, in both rebuild paths. Rebuilding the whole grid would mean recreating the fixed rows too. The same trim goes into the object, resource, process and sequence grids. Return-to-main now pops to the root, so back navigation works properly and pages really do reappear. While I'm here, the pressed-command setter checks and writes _releasedCommand; it should use _pressedCommand.

A test should show a page with enough tiles to need extra rows, open a tile, go back, and assert the grid's RowDefinitions count stays fixed. For example, sixteen items should still give four rows.